In the normal mail panel, the local variable for each location label is named MailLBL_Loc. That doesn't match the lowerCamelCase local naming used elsewhere in the mail panels, and the scout report panel has a misspelled resource variable too. Tidy these names so the mail UI code reads consistently, with no change in behaviour.

In ControlPanelMailNormal, the loop walks mailData.AdditionalInfo in steps of three. For each triple it finds the child "Label" under lblLocation[idx], gets its UILabel, and sets the text to "E:", "X:" and "Y:" followed by the three ints. It then activates lblLocation[idx]. The local that holds the UILabel is called MailLBL_Loc, a mixed PascalCase and underscore form that stands out next to names like mailData and lblLocation. Renaming it to lblLoc follows the existing lbl prefix convention.

This is a pure rename inside one loop body, so the only places to touch are its declaration and the one assignment. The label text, the index math and the SetActive call stay as they are. In the same pass I'm fixing resouceDatas to resourceDatas in ControlPanelMailScoutReport, including its comment reference. No test can detect this beyond the code compiling and location labels still rendering the same strings.